The Central Strike sigil code is hard to read because its local names mislead. The AbilityInfo being built is called `itemInfo`, though it describes a sigil, not an item. The row the card attacks into is called `playerSlots` even when it is the opponent's row, and a comment has to warn about that. The two middle candidates for an even-sized row are called `round1` and `round2`, which says nothing. I want names that say what each value holds, with the sigil's behaviour left exactly as it is.

In `Init`, the code creates an AbilityInfo, sets its name, rulebook name, power level, usability and stacking, and registers it through `AbilityManager.Add` with the texture and `CentralStrikeBehaviour`. It then sets a pixel icon if that texture loads, sets the meta categories, writes the rulebook description through a reflected non-public field, and marks the ability as learned. All of this goes through a variable named `itemInfo`. Nothing here is an item, so a reader could think the code was copied from an item setup and may be wrong. Calling it `info` matches the other ability classes in the mod, which already use `info`.

In the patch, the code picks the row opposite the attacker. It takes `PlayerSlotsCopy` when `__instance.OpponentCard` is true and `OpponentSlotsCopy` otherwise. The result is stored in `playerSlots`, which is only correct half the time, and a comment above it admits the name is wrong. A comment that excuses a bad name is a sign the name should change. Calling it `opposingSlots` makes the comment unnecessary, so I'll delete the comment rather than keep something that repeats the name.

For an even slot count, the code compares the attacker's index with `count / 2 - 1` and `count / 2` and picks the closer one. Ties go to the first because the comparison is `<=`. Naming these `lowerMiddle` and `upperMiddle` matches the comment above them, which already speaks of the nearer middle slot with ties going low. The names now say the same thing as the comment.

This is only a rename. I'm keeping the expressions, the comparison direction, the null and empty checks on the row, and the null check on the chosen `centralBoardSlot` exactly as they are. The odd-count branch still takes the exact middle, which the comment describes as index 2 for 5 slots. Even counts still depend on `__instance.Slot.Index`. The rulebook text and the learned-abilities guard stay the same too. The one risk is a missed usage, for example one `itemInfo.` left after the pixel-icon block or in the reflection `SetValue` call. The compiler would catch that, but I'll check every reference anyway.

The same kind of cleanup applies to other abilities in the mod. The reflected `rulebookDescription` handle is a `FieldInfo`, not a property, so `rulebookDescProp` is misleading wherever it appears. In the seeded-random helper, a seed is stored in a variable called `life`. A boolean named `isRatEmperor` actually means "add a permanent mod this time". I'll rename these alongside this file so the naming is consistent across the mod. I'll make no behavioural edits in any of them.

Since nothing should behave differently, a test should fix the current behaviour in place. For a five-slot row the central index is 2. For a four-slot row, an attacker at index 0 or 1 gets the lower middle, an attacker at index 2 or 3 gets the upper middle, and a tie would resolve to the lower one. An opponent-owned card should read the player's row, and a player-owned card the opponent's row. After `Init`, the registered ability should still carry its rulebook description and appear once in the learned abilities.